Several test files each carry their own private copy of small helpers: the fracture tests build their own closed box mesh, and the game board tests define their own UI drag routine. Nothing else can use these copies, and any fix or tweak has to be made in each place. I want these helpers defined once, in the shared test-support code, with the existing tests calling that single version. The box must keep exactly the same geometry, normals, UVs and outward winding. The drag must keep the same begin, move and end sequence, so that every existing assertion still holds.

Right now `FractureTests` has a private static `BoxMesh(center, size)` that builds a closed box. It has 24 vertices, four per face, and each face's vertices carry that face's normal and a UV. It also has 36 triangle indices, which make 12 triangles. It loops over the three axes and both signs. For the negative side it swaps the u and v tangents, so every quad stays wound outward. Vertices are placed at `center + Scale(n + u*su + v*sv, size*0.5)`. Three tests use it. Two pass `BoxCenter` and `BoxSize` into `FractureDetails`, and one puts a unit box at the origin on a scaled GameObject with a `MeshFilter`. A separate board test file has its own private `Drag`. That helper begins a drag with a `PointerEventData`, advances a frame, drags to the target's screen position, runs two frames, ends the drag and runs two more frames.

The problem is duplication. These are general helpers: any scene-level test that needs a simple mesh, or any UI test that needs a drag, would have to copy them again. I'm moving them into the shared Player support code as `Player.SceneTable.BoxMesh` and `Player.Program.Drag`. Call sites then become qualified calls, and the local definitions go away. In the board tests, the `UnityEngine.EventSystems` using is then unused, so it goes too. I considered a common base test class, but these helpers are stateless statics. Making test classes inherit just to reach them would couple unrelated fixtures. A static entry point in the shared harness is the lighter choice, and it matches how the tests already reach `Engine` and `GameHarness`.

The move has to be exact. `AssertPiecesFillBox` relies on the box being closed and wound outward: the signed tetrahedron volumes of all the pieces' triangles must add up to the box's volume. If the shared version dropped the u/v swap, changed the quad index order, or left out normals or UVs, the fracture output would change and the volume check would fail or flip sign. The call shape should stay `(Vector3 center, Vector3 size)` so the three call sites only gain a qualifier. For `Drag`, the frame counts between the begin, move and end steps matter. The gun-merge and sell assertions read state after those frames, so the shared version must keep the same sequence.

Other test files probably contain similar copies of these helpers, and they still need a look so they can be pointed at the shared versions too. I also need to confirm that the test assemblies reference the Player support code, so the qualified names resolve. Any other uses of the removed local helpers should be checked before deleting them.

No new test is strictly needed, because the existing ones pin the behaviour down. `BoxBreaksIntoClosedPiecesThatFillIt` and `AsynchronousFractureCompletes` check that the shared box is still closed with outward winding and the right volume. The scaled-GameObject test checks the origin-centred unit case under a transform. The merge and sell tests check that the shared drag still produces the same level and gold changes.